When one sample sets off more than one trend in the zone checks (zone C, B or A, plus or minus), trend analysis reports only one of them. Each zone trend is still written to corrective action, but in the array of found trends and levels it takes the same slot as the trend before it. The caller then loses the earlier trends. The operator sees fewer messages, and those trends are never acted on or reset. Every trend found for a sample should appear in the returned array, in order, so that each one is shown and handled.

In the zone checks, when a run count reaches its limit, the code calls InsertIntoCorrectiveAction and writes the level and trend id into i_lclarrTrendsIdAndLevels at column i_lclInd. It then zeroes that zone's counter. This happens in six places: zone C plus and minus (a comment notes that the minus run needs 10 points against 7 for plus), and zone B and zone A in both directions. None of these six places moves i_lclInd on afterwards. A second trend found later in the same pass therefore writes over the first one's column. A later non-zone check would also land on the same column, unless it moves the index itself.

The cause is only the missing step after each store. The fix is to add one to i_lclInd right after each pair is written, in all six places. That is the pattern the array needs if callers such as RaisingOfTrendMessage walk it column by column. I could compute the column from a count of trends found so far, but the function already keeps i_lclInd for this purpose, so the plain step is the smallest fix that stays consistent. I still need to check that the earlier trend branches in this function already step i_lclInd the same way. If they do not, they have the same fault.

The main edge case is the array bound. With more trends stored, i_lclInd can now go further than before. I need to confirm that the array is sized for the most trends one sample can raise, including all six zone trends at once. Otherwise a busy sample would fail with an index error. A column left at its default must also still read as "no trend" to callers.

A test should analyse a sample that sets off two trends at once and assert that both appear in the returned array, in order. It should then pass that array to RaisingOfTrendMessage and check that one message box appears per trend. The run counts in TrendForXBar should end at zero after each trend is acted on. A second case should check that a sample with a single zone trend still returns exactly one entry.